Lecture cards in the library do not stop listening for download messages when they are finalised, so old cards can still react to cancel, error, completion, progress and start events. Each card should drop those listeners cleanly. A card should also pass binding context changes on normally instead of swallowing them. Leftover imports that the cell no longer uses should go.

The `~CardView` finalizer calls `MessagingCenter.Unsubscribe<LibraryViewModel>` for the cancel, exception, completed, progress and start-download identifiers. MessagingCenter keys each subscription by sender type and argument type. So if those messages are subscribed with a payload, probably a `long` lecture id for four of them and a `List<object>` for progress, the sender-only unsubscribe matches nothing and the handlers stay registered. The fix is to use the two-type `Unsubscribe<LibraryViewModel, long>` and `Unsubscribe<LibraryViewModel, List<object>>` forms. Each must match its `Subscribe` call exactly, so I need to check those calls and the payload types `LibraryViewModel` sends. The last unsubscribe keeps its sender-only form, which is right only if that message carries no argument, and I should confirm that too.

The empty `protected override async void OnBindingContextChanged()` never calls the base method. That probably stops the `BindingContextChanged` event and the handling the base class does for child elements, which `View_BindingContextChanged` relies on. Deleting the override gives the base behaviour back with no other change. The `ApiSDK.LibraryService` and `NorveLix.CrossPlatformServices` usings look unused and can go if it still compiles. A test should check that after unsubscribing, a message sent with each payload type no longer reaches the card.